ExcelValue instances that compare equal through Equals can still produce different hash codes. This breaks dictionaries, hash sets and LINQ operations like Distinct that group cells by value. Equal values should hash alike, and the comment in Equals should describe this correctly.

Equals treats two ExcelValue objects as equal when MyValueType matches and myValue compares equal with ==. GetHashCode, however, just returns base.GetHashCode(), which is reference-based. Two distinct instances holding the same type and value therefore usually hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections fail to find or merge equal values. The comment in Equals even admits this, so it has to be rewritten along with the fix.

I'll build the hash from exactly the fields Equals compares. I cast MyValueType to int, which it probably allows as an enum, multiply it by 397, and XOR it with myValue's hash. A null myValue contributes 0. The arithmetic sits in an unchecked block so overflow can't throw. Whatever == means for myValue's declared type, objects it calls equal should yield equal GetHashCode results; I should still check that type to be sure. A test should cover two separate instances with the same type and value hashing equally and deduplicating in a HashSet, plus the null-value case.